When a customer completes a satisfaction survey, the solver, the configured managers and any extra addresses set on the survey get an email. That email is built and filtered as a confirmation-code notification. Recipients receive the wrong template, and a user who has switched off confirmation-code emails loses these messages while their own satisfaction-notification setting is ignored. Completed-survey emails should use the satisfaction-completed notification for the template, the per-recipient send check and the queued message. The service also has to build against the renamed CSAT metric value and icon-type values.

In the survey-completion path, once any of Emails, ManagerEmail or SolverEmail is set on the satisfaction, the service loads a notification with `_emailNotificationService.GetOrGetNew` and then notifies up to three groups. These are the ticket's solver, when SolverEmail is on and the ticket has a SolverKey; the satisfaction managers; and the semicolon-separated addresses in Emails. Every step uses `NotificationResourceEnum.CONFIRMATION_CODE`: the template lookup, `_notificationEmailFilterService.CanSendNotification` for each address, and `NotificationCore.InsertEmailToQueue`. That resource is wrong here, and the effect goes beyond a cosmetic template mix-up. The filter reads the user's preference for confirmation codes, so an opt-out of one kind of email silently governs the other.

The fix is to pass `NotificationResourceEnum.SatisfactionCompleted` in all seven places in that block. I could hoist the value into a local to avoid repeating it, but each call already reads clearly and naming the resource directly keeps this block consistent with the other notification code. The important point is that the template, the filter and the queue agree. If only the queue call changed, the filter would still consult the confirmation-code preference. The rest of the block keeps its current shape: the null checks on solver and manager, the `Split(';')` on Emails, and the sender resolved through `MembershipR.GetUserByUserProviderKey(userProviderKey)`.

The rest of the file only needs to follow enum renames made elsewhere in the domain. `SatisfactionMetricsEnum.CSAT` becomes `Csat` in both score calculations, the per-customer one and the per-user one. Both the case label and the `MetricsType` comparison inside each LINQ query have to change, otherwise the build fails. The CSAT ranges and rounding stay exactly as they are.

The icon switch casts an integer `type` to `IconTypeEnum`. The old members Emoji1 to Emoji5 and NUM become Two, Three, Four, Five, Seven and Ten. Judging by the bitmap logic, the new names describe how many options each scale has: the first case picks between two faces by index, the second uses index plus 3, the Seven case spans index plus 1, and Ten uses numbered images. I keep every resource-name formula unchanged and only relabel the cases. This is only correct if the new members have the same underlying integers as the old ones, because satisfactions store the type as a number. That still needs a look in the enum definition. If the numbers shifted, stored surveys would render the wrong icons.

Other call sites across the solution reference renamed members too, such as the module, account-storage and automation-event enums. Those belong to the same rename sweep, but this file only touches the CSAT value and the icon types. I should also check that a SatisfactionCompleted template exists or is created by `GetOrGetNew`, and that it is listed wherever users set their email-notification preferences. Otherwise no one could opt out of it.

A test should complete a survey with SolverEmail, ManagerEmail and extra Emails all set. It should assert that every queued message carries SatisfactionCompleted. It should also check that a recipient who disabled confirmation codes but not satisfaction notifications still gets the email, and that disabling satisfaction notifications suppresses it. A second test can pin the icon mapping by passing each old integer type and checking which bitmap resource is requested.